The board manager for the Bonus Fifteen mode has picked up some noise that makes it harder to read and sets off IDE and analyzer warnings. Lists are created and then replaced at once by the result of a call. A string is declared empty at the top of the save routine but only gets its value after the loop. Colours are cast to Color when no cast is needed. I'd like this tidied up without changing behaviour: the same board highlighting, the same saved board text, and the same tutorial colours. The other board managers and the block script should get the same tidy-up, so the modes stay consistent.

In BonusFifteenBoardManager, type4Bonus creates a new List<Vector2>. On the next line it overwrites that list with the result of getSquareBonusMatrix(x, y, 1), so the first allocation is wasted. The connection branch of the tutorial code does the same with getConnectionMatrix. The save coroutine declares rowText as string.Empty before the nested loops but only uses it once, when string.Join builds the saved text afterwards. SetTutorialText casts its Color32 arguments to Color before passing them to DOColor. Color32 converts to Color implicitly, so the cast adds nothing. None of this is a bug. It is dead assignments and redundant casts that make the intent harder to see and trigger analyzer hints.

I'll declare each variable where it gets its real value, and drop the casts. Other options, such as keeping the early declarations and only removing the initializers, would still leave the variable declared far from its use. The Join result is only consumed inside the same try block, right after the loop, so moving the declaration there keeps it in scope for the PlayerPrefs.SetString call. For the tutorial highlight, the list that getConnectionMatrix returns is the same object that then gets the tapped cell added before highlight is called. This is the same as before, because the discarded empty list was never touched.

The same pattern exists in MakeFifteenBoardManager and EndlessBoardManager (type4Bonus locals, the save string and the tutorial connection list) and in ClasicBoardManager (the save string and the tutorial connection list). I'll clean those the same way. In BlockManager, Mathf.RoundToInt already returns int. In the grid calculation, the float cast wraps a division that has already happened, so removing it doesn't change the result. The Color casts in transformTo and the theme colouring go for the same reason as in SetTutorialText. In transType4, the throwaway Color32 initial value can be folded into the declaration.

Behaviour should be identical, so the useful checks are regressions. The saved board string under the PlayerPrefs keys should match for the same board state. A tutorial connection step should still highlight the group plus the tapped cell. Tapped tiles should still resolve to the same grid column and row. Tutorial text and block tints should end up the same colours.